The Lancer plugin-shared trace settings no longer build against the current RSA shared library. The library's trace-processing, trace-detection and units enumerations now use different member names, and the old plugins-shared namespace import no longer belongs. The trace "Function" and "Detection" choices, their defaults and the short trace description ("Avg", "Max", "Min") must keep working as before: none, average, min hold and max hold for processing, and the same five detectors. Saved setups that refer to the existing cell names must still load. Until this is fixed, no Lancer plugin that shows trace settings can be built.

The trace-settings cell builds two enum cells, one for multi-trace processing and one for detection. It limits each to a fixed Range, reads its defaults from the virtual DefaultProcessing and DefaultDetection, and compares the current processing value when it builds the short label. Each of these places uses the old member names: TraceProcessing.Normal, Min and Max, and TraceDetection.Normal, PosPeak and NegPeak. The shared enums now spell these as None, MinHold and MaxHold, and as PositiveAndNegativePeak, PositivePeak and NegativePeak. That is why the file fails to compile. The file also imports Zalrotor.RF.RSA.PluginsShared, which it does not need and which probably clashes with or no longer matches the shared types, so I drop that import.

I could add local aliases or a mapping layer that keeps the old names alive. That would only hide the mismatch and leave two vocabularies to maintain. A direct rename to the library's names is simpler, and it keeps the meaning one-to-one: Normal processing becomes None, and Normal detection becomes the combined positive-and-negative peak. The Range arrays keep the same positions and count. The defaults stay at no processing and positive-peak detection, and the label still prints "Avg", "Max" or "Min". Subclasses that override DefaultProcessing or DefaultDetection with the old names will also break, so each of them needs the same rename.

Backward compatibility rests on the cell names, which are unchanged: TraceProcessingCellName is still "multiTrace". Whether persisted setups store enum values by member name still needs a look. If they do, old files holding "Normal" or "PosPeak" may need a translation when they load.

The rename reaches further than this file. The waveform-processing code has to switch its algorithm selection from Normal to None. It also has to change the linear-domain averaging from UnitsType.Amps to UnitsType.A, including the check that skips conversion when the units are already linear. Other plugins that use these enums will need a sweep as well. A test should feed a few known traces through the processing with None, Average, MinHold and MaxHold. It should check the point-by-point mean, minimum and maximum, so that the renamed members still map to the right algorithms.